The video decoder definitions, the exr decoder among them, still spell option flags and codec capabilities with raw FFmpeg C macro names such as AV_OPT_FLAG_DECODING_PARAM and AV_CODEC_CAP_DR1. The wanted outcome is readable .NET-style enum member names, used consistently across every decoder.

In the exr decoder, ConstFlags1 combines the decoding-param and video-param option flags, and ConstGeneralCaps combines the DR1 and frame-threads capabilities. All four use the C-style member names. The other decoders (fic, fits, hevc, h264, h264_qsv) follow the same pattern, and the enums themselves are getting PascalCase members. I only change the names here: Decoding, VideoParam, DR1 and FrameThreads name the same bits, so each decoder should end up with exactly the same flag values and behaviour.

I considered leaving the old names in place as obsolete aliases. That would keep two spellings alive, so I rename at every use instead. The comment about slice and frame threading mentions "FRAME_THREADS" in prose; that refers to the concept, so I leave it. I still need to check the threading-caps constant and any option definitions further down in the file for leftover old names, since they won't compile once the old members are gone. A test should pin down that each decoder's flag and capability values stay the same numerically after the renaming.